The image viewer's scroll bars don't appear when the image is only slightly larger than the control. An image a few pixels wider or taller than the viewer gets no bar, so its edge can't be reached. A bar should appear as soon as the image overflows the control in that direction.

Today DisplayScrollBars hides the horizontal bar while this.Width > Image.Width - vScrollBar1.Width. So it only appears once the image is wider than the control by at least the vertical bar's width. The vertical bar has the same rule, using hScrollBar1.Height. An overflow smaller than the other bar's thickness leaves the extra strip unreachable. The comment describes this rule accurately; the rule itself is the bug. I'll make each test a plain size comparison: hide the bar when this.Width >= Image.Width (and likewise for height), show it otherwise. I'll reword the comment to match. Subtracting the other bar's size doesn't make sense when that bar may not even be visible, so dropping the coupling is simpler and removes the hidden margin.

Edge cases: an image exactly the control's size shows no bar, and one pixel larger shows one. When both bars are visible they may overlap part of the image, so the scroll range probably still needs a look. The null-image precondition is unchanged; Control_Resize still checks it. A test should pin down both boundaries, equal size and one pixel over, in each direction.